When a line bomb goes off, the line effect shows but the bomb part of the effect is missing. The bombs should appear together with their lines, so that the special piece's effect looks complete and matches what players expect.

Right now ShowEffectLineBomb calls BombReset and plays both bombs first. Only after that does it build the list of the two lines and call LineReset with the index and the values 180 and 200. LineReset hides the bomb root as part of its setup. So the bombs are reset and started, and then LineReset hides them straight away. Only the lines stay visible when Play runs with 180 and 1500.

The fix is to set up the lines before the bombs: build _lines and call LineReset first, then BombReset and the two bombs[].Play calls, then Play. I'm reordering rather than removing the hide from LineReset, because other line effects probably rely on LineReset hiding the bomb root, and I haven't looked at all its callers. I'll add a short comment so nobody moves the calls back. The piece test for the LB combine type should check early, around half a second after the swipe, that a "bomb" GameObject can be found. After that it keeps running and checks that the hit pieces are gone and that the match count is 1.